The test class in NordeTia.Tests tags its tests with bare comments J1 through J9. A reader cannot tell from those tags what is being tested, because the label scheme lives outside the code. The group test is worse: it is described as "J6 and J7 from the dropdowns". The test method names already say what each test covers. The tests should read on their own terms, with no opaque tag comments and with the group test described in plain words. Test behaviour stays exactly the same.

Right now most tests in this file carry a short comment such as // J1 or // J4 above [Fact]. Each method name already says what the test checks: Start_ShowsStatusOfServiceTable, Disable_SavesBackupThenDisablesAllButProtectedAndAgent, ForceStop_StopsRunningServicesInStopOrder and so on. That makes the tag comments redundant. They are only useful to someone who knows what the J numbers refer to, and nothing in the code explains them. The one comment with real content is above GroupStopAndStart_ActOnOneGroupOnly: "J6 and J7 from the dropdowns: one group only, after its own box." Its meaning still depends on the reader knowing that J6 and J7 are force stop and force start.

I plan to delete every bare J tag comment and leave each [Fact] directly under the blank line. I'll keep the explanatory comment on the group test but say "Force stop and start" in place of "J6 and J7". The part about dropdowns, one group, and its own box is real information the method name doesn't fully carry. I'm not going to rename methods or add a mapping comment that lists what each J meant. The names already do that job, and a mapping would just preserve the opaque scheme.

This is comments only, so no assertions, setup helpers like AddAgent, or test logic change. No new test is needed. I should still search the project for other references to the J labels, since they probably come from a checklist or document. Anything that points there may need the same treatment, but that is outside this file.